The HR business code builds parameter placeholders for its SQL through several differently named helpers on the main object: GetStringParameterValue, ParamString, GetParameterName, and SQLString in one place. One consistent helper name is wanted across these modules, so queries read uniformly and the variants stop drifting apart.

Each query builds its SQL text with a placeholder from one of these helpers, then binds the value with AddInParameter under the same name, such as "employee_id", "EMPLOYEE_ID" or an IdField. Because the callers use different helper names for what is probably the same job, I route them all through one parameter-name builder. I do not add a further alias, since that would keep the spread. The other modules need the same rename, and the old helpers probably need a look to decide whether they stay.

This file is the odd case. It compares EMPLOYEE_ID to a fixed SQL text that is built from SQLString(DBMiddle.GetLastDayOfThisMonth()), which is a date value and not a parameter name. The builder will probably produce different text from SQLString for that date, so the compared string changes, and I need to check how that affects which branch runs. Tests should check that every generated placeholder matches its bound parameter name, and should cover the else branch here.